The BackupManager source files import many namespaces that nothing in them uses. The noise hides real dependencies, slows reading and reviews, and keeps needless ties to other assemblies. Trim each file's using list to what it actually needs, with behaviour left unchanged.

This partial class of BackupManager opens with a long block of using directives. Many of them name namespaces whose types the file probably never refers to: DalvoniaIBackupCompressor, encspots, XdeltaToken, Dalvonia.SmartFile, the scheduler and task-scheduler namespaces, OnlineAPI, LocalOperations, VSSComponents, the transporter, zip and compression plugin namespaces, and the crypto wrappers. The sibling partial files under Dalvonia.BackupManager have the same clutter, so I am cleaning them in the same pass. I am dropping directives one by one rather than rewriting imports wholesale, and I keep the ones that are still in use, such as Dalvonia.Versioning, Dalvonia.xDeltaManager, Dalvonia.DataXMlHandler, Scanner, Dalvonia.CommonTypes and LanreNor.

The edge case is an unqualified type or extension method that resolves only through a directive I remove. That would show up as a compile error, or as a different overload being picked for an extension method, so that still needs a look. Once every unused directive is removed, the project must build cleanly. The existing backup tests should pass unchanged, since this does not change behaviour. Project references to those assemblies can be reviewed afterwards, but I am leaving them alone here.